When an outlet (a level "2" node) is selected and I click to the next page of its history, the grid fills with the parent device's readings from the pduinfo table. It shows Date, Current, Voltage and the other device headers instead of that outlet's own load records. The first page is correct, so paging quietly switches to different data. The next page should continue the outlet's own rows, newest first. It should use the same columns, headers and widths as the first page, and it must work with the MySQL, SQL Server and Access back ends.

Today the next-page handler builds the device query shape for an outlet selection too. It selects pdudate, pducurrent, pduv, pdufreq, pdupf, pdutemp and pduhumidity from pduinfo, filtered only by ip. It then sets the seven device headers, starting with "Date", "Current" and "Voltage". For an outlet, deviceid is the parent device's address, so the query returns that device's readings. It never reads the outlet's own rows in pduinfo2, and it never filters by the outlet name in lv3name. That is the whole bug: level "2" is never consulted when paging.

The outlet's first page decides its columns by asking the device whether it meters. When pduadd on .1.3.6.1.4.1.17420.2.2.9.1 returns something other than "N/A", the columns are pduname, pdutime, pdukw, pdukwh, pduv, pdua and pdupf. Otherwise they are pduname, pdutime and curent. I'll make the same decision once, near the top where the host-name label is set, and keep the column list in a local string. Each back end can then splice that list into its query. I'm reusing the first page's rule rather than always picking one layout, because otherwise page two could show a different column set from page one.

All three back ends need an outlet branch that overrides the query text when level is "2". MySQL keeps its LIMIT offset,count form, with offset comboBox2 times page.Text. It orders by pdutime DESC and filters by ip and @pduname. SQL Server keeps the TOP / NOT IN (Select TOP ...) form, now over pduinfo2 and [pdutime], with @pduname in both the outer query and the subquery. In both cases the extra named parameter is added only for level "2". Access is the delicate case because its "?" markers bind by position. The device id is already added twice, so I place the outer pduname condition after the subquery. The marker order then becomes ip, ip, pduname, pduname, and I append lv3name twice after the two device ids. That avoids reordering the existing parameter adds.

After the grid is filled, the existing code writes seven fixed headers. The three-column result would throw on those indexes, and the seven-column result would get the wrong names. So for outlets I choose headers from dt.Columns.Count: "Name", "Time", "Kw", "Kwh", "V", "A", "PF" with widths 170, 120, 150, 140, 100, 100, 100, or "Name", "Time", "Current" with widths 0x125, 0x125, 0x126. I then increment page.Text myself and continue, so the device header and width code below is skipped. I need to confirm that continue lands where the device path's own page increment would. Otherwise the page counter could drift by one or the loop could misbehave.

Some edge cases and other places to touch. The NOT IN paging on pdutime carries the same weakness as the existing pdudate paging: duplicate timestamps inside one outlet could drop rows. I'm keeping the pattern for consistency. The other form with the same paging code needs the identical branch. The previous-page handler probably has the same device-only query, and that still needs a look, though I'm limiting this change to moving forward.

Tests should add load rows for two outlets on a metering device, select "Load 1", and move to the next page. They should assert that the page holds only Load 1's rows, newest first, with the seven outlet headers. The existing device and group paging tests have to be updated to the newest-first spans they now expect, and the device's own headers must still read "Date Current Voltage Freq. PF Temp. Humidity".